In the device/buffer memory monitor, a pane has no way to change its display format. The user cannot open the display format dialog (the same one the device memory editor uses) from the pane, so the format stays whatever it was. Each pane should let the user pick a format, and that format should be kept for the pane.

The pane control already has EndEdit and GetDeviceInfo, and it reaches the window's data through Controller.DataAdapter. The pass keeps a per-pane display type under a key built from the pane number, read with GetDisplayType(paneNo) and written with SetDisplayType. What is missing is a method on the pane that ties these to the existing DisplayTypeDialog. I reuse the editor's dialog rather than build a new one, so both windows offer the same choices. The dialog's InitializeSetting wants a string lookup keyed by GXW3StringID, so I wrap DataAdapter.GetString in a Func and bring in the string-table namespace.

Two cases need care. If the adapter's GetDisplayType returns false, the pane has no format to show, so I return without opening the dialog. The new format is written only when the dialog returns OK; a cancel leaves the stored value alone. The dialog gets disposed with using. The toolbar or menu that calls ShowDisplayTypeDialog still needs a look. A test should confirm that OK stores the chosen format for this pane number only, that cancel stores nothing, and that a failed read shows no dialog.